Deleting the display profile that was last applied leaves the page still naming it as the last applied profile, although it no longer exists. Also, the profile flow can leave stale pending edits behind before the current settings are refreshed. Both should reset properly.

In the branch where bSkipUpdate is false, the code only calls UpdateCurrentSettingsData. Nothing first discards whatever the page still holds as pending, so old edits can probably outlive the refresh. I will call OnCancel right before that refresh so the reload starts from a clean state. I still need to check that OnCancel has no side effects there beyond dropping pending edits.

In the path that fills in the request and rebuilds the combo, which is probably the delete path, LastAppliedDisplayProfileName is never touched. I will reset it to the "ProfileComboDefault" resource only when it equals ProfilesSelectedItem. If it names some other profile, it stays as it is. Renaming gets a matching update elsewhere. The reset must happen before UpdateDisplayProfilesCombo rebuilds the list. A test should delete the last applied profile and expect the default name, then delete a different profile and expect no change.